The local `side01` in the decoy-summoning loop is misleading. It holds +1 or -1, not a 0-to-1 value, so a reader can misread how the two guards are placed on either side. It should get a name that says what it holds, and placement must not change.

The loop summons two guard decoys. For i = 0 the value is 1f and for i = 1 it is -1f. It multiplies `side * span` to push each decoy out to its own side of the feet, with `aim * 0.8f` putting both slightly ahead. The name `side01` suggests a 0..1 range or a 0/1 index. It also sits right next to the `side` vector, which makes the expression `side * side01 * span` hard to read. Calling it `sign` says what it is: a ±1 multiplier.

This is a pure rename within one statement block. The ternary, the ground snap via `Components.Targets.Ground` with 8f, the 0.1 lift, and the `Summon` call all stay the same. I'm not switching to something like `(1 - 2 * (i % 2))`, because that would be less readable. The other skill states are getting similar rename-only cleanups, so behaviour shouldn't move anywhere. A check only needs to confirm that the two decoys still land mirrored about the body, the same distance out on each side.